When the main ad SDK has no ad loaded, the optional bonus video and the ad held during a joined meeting simply don't appear, so players lose the bonus and the meeting is never counted. A second ad service should be used as a fallback, and it should grant the same rewards under the same rules. Separately, the game loop should start only where play may actually resume, not unconditionally as soon as the screen sets up.

Right now setup loads the rewarded video with the SDK's listener and then fires Task.Run(Update_Game), putting the loop on a thread-pool thread whatever state the game is in. Update_Game is becoming the per-tick write that Toggle_Update runs inside WriteAsync, and Toggle_Update now has an updating guard against running twice. So setup should call a single resume path instead. That path decides whether play may continue, for example while a tutorial step is pending, and starts the loop only then. Resume_Game itself still needs a careful look.

For ads, I want one entry point per ad type. It shows the SDK ad if IsAdLoaded is true, and otherwise calls UnityAds.Show with the matching placement id. Both services' listeners should feed the same reward methods, so the rules live in one place. Reward_Bonus clears Bonus_Indicator and increments Bonus_Counter. Reward_Meeting increments Meeting_Counter. Each writes only if the realm isn't closed, because an ad can close after the activity has disposed it. From the second service, the bonus is granted only when the finish state is Completed. The meeting counts on any finish, which matches the SDK, where the meeting counts on dismissal. UnityAds initialization with the listener, and the rewarded_id and interstitial_id values, still need checking.

Tests should cover four cases:
- A completed rewarded placement sets the bonus and bumps the counter.
- A skipped rewarded placement changes nothing.
- The interstitial placement bumps the meeting counter.
- A closed realm gets no write.